In `SuggestedWeatherItem`, the block that builds the weather tutorial messages keeps them in a local list named `tines`. The name says nothing about what the list holds, so anyone reading or extending this part has to work out its meaning from how it is filled. Please give the list a name that says it holds the localized suggestion texts for the current weather. Behaviour must not change: the same texts, in the same order, for sun, rain and snow, passed to the tutorial the same way.

Today, when the `SEEN_SUGGESTED_ITEM` PlayerPrefs flag reads 0, the method builds a non-generic `IList` backed by a `List<string>` and calls it `tines`. It then adds three localized strings depending on `Player.weather`: the `SUGGEST_WEATHER_ITEM_SUN_*` keys for Sun, `RAIN_*` for Rain and `SNOW_*` for Snow. It passes the list, with the key `showSuggestedItemPlayerPrefs + "_TEXT"`, to `CityController.Instance.Tutorial.ShowTexts`. The callback starts `slowAutoHide`.

The problem is only the name. "tines" doesn't describe the contents, and it could be a typo for "lines" or something else. It makes this block harder to follow than it needs to be. I'll call it `suggestionTexts`, since the items are localized suggestion strings shown as tutorial text.

This is a rename of a local variable and nothing more. I considered tightening the type at the same time, declaring it as `List<string>` or `IList<string>` instead of the non-generic `IList`. That would depend on what `ShowTexts` accepts, which I'd need to check. It also widens a rename into a signature concern. I'll leave the declared type and the `new List<string>()` initializer as they are, and keep the weather branches and keys exactly as they are. The same goes for the tutorial call and the delegate body.

On edge cases: if the weather is none of Sun, Rain or Snow, the list stays empty and is still passed to `ShowTexts`. That happens today and will keep happening, because the rename doesn't touch the branching. Every use of the variable is within this block: its declaration, the nine `Add` calls and the argument to `ShowTexts`. All of them must be updated together or the file won't compile. The variable is local, so no other file can reference it. I should still do a quick search for `tines` in the file to make sure no stray use remains.

For testing, nothing behavioural moves, so the check is that the project compiles. After that, a first-time player (flag at 0) should see the same three texts for each of the three weather types, in order 1, 2, 3, and the auto-hide coroutine should still start after the texts are shown. If there's any test around this tutorial flow, it should keep passing unchanged. That confirms the rename didn't alter what reaches the tutorial.